Flashing a bootloader image can write the wrong bytes on machines whose system encoding is not Windows-1252, because the hex file is decoded with the system default. The flashed bytes should match the file's bytes whatever the locale. Also, a failed flash leaves the image file open.

Right now the hex file is opened with a FileStream and wrapped in a StreamReader built with Encoding.Default. GetNextHexRecord then maps each char back to a byte in code page 1252. When the system's default encoding is something else, such as UTF-8 or a different ANSI page, the decoding and the mapping back disagree, so characters outside ASCII come back as different bytes. The simplest fix is to make the reader decode with Encoding.GetEncoding(1252), the same page the record parsing assumes. I'm keeping detectEncodingFromByteOrderMarks set to true as it is now. The test that builds its own reader over the placeholder hex file has to use the same encoding so GetTotalLines counts lines the way production does.

On the error path, CurrentState becomes ERROR, but the reader and the file stay open. Disposing sr there also closes HexFilePtr. I use a null-conditional call because sr may never have been created if opening the file threw. A test should check that the line count stays stable and that the file can be reopened after a failure.